The date-validation helper used throughout the forms is being renamed, but the forms still call it by its old name. Every form that checks typed dates needs to use the current helper. Otherwise the project stops building, or keeps depending on a name that is going away. Date filtering, clearing of invalid entries, and refresh enabling should behave exactly as before.

In the prima nota filter, the query builder calls IsDateBratevia on Dal.Text and Al.Text to pick one of three mutually exclusive clauses. With both dates it writes an inclusive range on TabellaPrimaNota.data. With only Dal it writes a >= bound, and with only Al a <= bound. Many other forms use the same check on their LostFocus or KeyUp handlers. They clear an invalid field, fall back to today in F_Documenti, or enable a refresh button. The shared validator is probably now exposed as IsDateCris, so each call site has to move to that name. I still need to confirm that its semantics match the old function.

I could keep the old name as a thin forwarding wrapper. That would leave two names for one check, so I prefer to update every caller and search the whole project for leftovers. No logic changes. VB's And still evaluates both sides, as it did before. A test should pin down the three WHERE fragments for both, one or no dates. It should also confirm that invalid text is still blanked on leaving a field.